Tests that start a fresh menu game all share one process, so game statics that a real launch would start without carry over from earlier tests. These include the loading flag, the logged-in user, the selected character, the login history and the web request and message singletons. The carry-over makes tests depend on their order and leaves them flaky. Each fresh start, and the server tests, should begin from the state of a new process.

The MenuGame constructor resets the engine with Engine.Reset, registers the scenes and loads MainMenu. The game's own statics outlive a scene load, so they are not touched. The stale ones are MainMenuManager.isLoading, GameDataMng.UserInfo, GameRuntimeData.currentSelectPeople and the private singletons in LoginHistory.instance, WebRequestManager.mInst and WebMessageDisposer.mInst. A later test can then find a user already logged in, a request queue bound to an old server port, or a menu that believes it has finished loading. I am putting the reset into one public static method that runs before Engine.Reset. ServerTests builds its own setup without MenuGame, so it calls the same method. The singleton fields are non-public, so I clear them through reflection instead of changing game code for tests. That breaks if a field gets renamed, but GetField returning null will fail loudly. isLoading is set to true, not cleared, because that is probably its value when a new process starts.

A test should run a login in one MenuGame and then check that the next MenuGame starts with no UserInfo and a fresh WebRequestManager pointed at the new URL.